Clearing the grids before loading the code-fordos data assigns an empty string as their data source rather than actually unbinding them, so the clear step is unreliable. Also, the Excel button opens the wrong form instead of the DBF reader screen. Both should behave correctly.

In loadCodeFordos, DataGridView1 and CustomGrid1 are reset twice, once before and once after ReadAlfabetDBF. Each reset sets DataMember to "" and DataSource to "". A string is not a list source. A DataGridView probably rejects it with an exception, or at best it does not cleanly detach the previous binding. The correct way to unbind is to set DataSource to Nothing, so I am using that in both places for both grids. Setting DataMember to "" stays as it is. The same pattern appears in the other open routine of frmDBFedit and throughout FrmReadDBF, so I am fixing it there too to keep the screens consistent.

Separately, btnExcel_Click creates a Form1 and shows it modally. The intended target is the DBF reader, FrmReadDBF, so the button should construct and ShowDialog that form instead. A test should check two things. Opening the code-fordos data with a grid that is already bound must leave the grids empty without an error. Clicking the Excel button must open the FrmReadDBF dialog.